The ZWCAD plugin has no way to produce a drawing list (图纸目录) for a project. Users want a TZML command that collects the design drawings in the current order folder, builds the list rows and header, and inserts the finished list sheet into the open drawing.

Today the command class in ZWCAD.Cylaria.PowerPlugin.Global registers WorkSpaceSet. That command opens WorkSpaceSetForm inside a using block and shows it through Application.ShowModalDialog. The drawing-list feature lives in its own DrawingList namespace: DrawingListForm plus its grid and generate helpers. Nothing exposes it to the CAD command line yet, so I need a new entry point.

I am adding a DrawingList method tagged [CommandMethod("TZML")]. It follows the WorkSpaceSet pattern exactly: create the form in a using block and show it modally so the form is disposed. That also needs a using for the DrawingList namespace. I am not adding any logic to the command itself. File discovery, generation and output stay inside the form.

The test should run TZML against a temporary work folder holding an order subfolder with two design drawings. It should check that both drawings appear in the file list and that Generate produces the expected rows. Clicking Output with the insertion point 10,20 should place exactly one sheet with the right header and row attributes. Running TZML a second time should reload those values into the form.